The constants that hold the mail-service sign-in settings have names that do not match their values. The one called REDIRECTED_EMAIL holds the tenant ID, TENANT_ID holds the client ID, and an unclear name holds the client secret. The database connection string also sits under an unrelated, grid-specific name. Anyone wiring up email sending can easily pass the wrong value. Each of these should be named for what it actually contains, and sending should behave exactly as before.

Today the static strings get their values from Helper.EmailConfigurationHelper through GetTenantID, GetClientID and GetClientSecret. Their names are REDIRECTED_EMAIL, TENANT_ID and MYAPP_SERVICE_APP_REG_MAPI, so TENANT_ID actually holds a client ID. In the nested Constants class, process_StoreUSBBlockergriddata holds DataProvider.LocalDBConnectionString.DBConnectionString, and the login code opens its SqliteConnection with it. I'm naming each field after its getter: TENANT_ID, CLIENT_ID and CLIENT_SECRET. The connection string becomes connectionString. I'm not moving values between fields, and every initializer stays as it is. Only the identifiers change. I'm also cleaning up nearby leftovers: the tenanatID parameter spelling in SendEmail, the EMIAL_VALIDATOR typo, and a few unused locals in the password check.

The risky part is that TENANT_ID is reused with a different meaning. If I rename blindly, any caller that reads TENANT_ID today, expecting what is really the client ID, will still compile but silently pass the tenant ID. So I have to find every current use of TENANT_ID and switch it to CLIENT_ID first. Only then can the uses of REDIRECTED_EMAIL move to TENANT_ID. The callers of SendEmail need a look to confirm the arguments line up as tenant, client, secret. Everything that references process_StoreUSBBlockergriddata has to move to connectionString as well. A test should pin that the values reaching SendEmail match GetTenantID, GetClientID and GetClientSecret in that order. The existing validator test should switch to EMAIL_VALIDATOR.